When the gate keeper forwards a click to the target UIEventTrigger, only the first delegate from the stored event chain runs. Any other handlers set up on the button are silently dropped. Every delegate in the chain should fire, both when the gate keeper is inactive and after the gate opens. The coroutine should also be stoppable by name.

Right now, in both the inactive path and the `TargetEventOnClick` coroutine, the code does `targetUIEventTrigger.onClick.Add(eventDelegateBundle[0])`. Then it runs `EventDelegate.Execute` on the list and clears it. So if a button had several onClick delegates copied into `eventDelegateBundle`, only the first runs. The comment says the whole chain from the UIEventTrigger is meant to be put back. Indexing `[0]` is the bug. I'll use `AddRange(eventDelegateBundle)` in both spots so the full list goes back in order. An empty bundle would also no longer throw on `[0]`. Since `onClick` is cleared after each run, there is no risk of adding the range twice across clicks.

I'm also switching `StartCoroutine(TargetEventOnClick())` to the string form, `StartCoroutine("TargetEventOnClick")`. That lets the coroutine be stopped by name with `StopCoroutine("TargetEventOnClick")`. Whether anything calls that yet still needs a look. A test should put two or more delegates on the trigger and check that all of them run once, in order, in both paths.